A parking lot whose address or phone number is empty in the database is never pushed to the platform by the base-info upload job. Such lots should still be uploaded, with the missing fields left empty, so partners get every lot's base info.

Right now the base-info push builds an uploadParkingLot request by copying fields from PushInfo_Parkinglotmodel. Address and TEL go through ToString() first, while Mobile and URL are copied as they are. When a lot row has null for Address or TEL, ToString() on null throws. The lot is then not uploaded, and the exception probably cuts short the rest of the tick. The fields look like strings already, so the ToString() call adds nothing. The fix is to assign Address and TEL directly, the same way Mobile and URL are handled, and let null pass into the request.

I could substitute an empty string instead, but that would send "" where the source has no value. Passing null through matches how the other optional fields behave. Whether the serializer and the receiving platform accept a null Address or TEL still needs a look. The test should take the standard lot fixture with Address and TEL replaced by nulls, run the base-info timer, and check two things: an uploadParkingLot for LOT1 arrives, and its Address is null.